Three COM-server methods don't behave as documented. AddNoteEx ignores the x and y it is given, so every note lands at position 0,0. Decoding a parent ID into a keyword level gives the wrong index. SelectNode returns -2 even when the node switch worked, so scripts can't tell success from failure. All three should honour their inputs and report outcomes correctly.

AddNoteEx forwards to AddNoteEx2 but passes literal zeros where x and y belong, so callers' coordinates are dropped. Color has no parameter in AddNoteEx, so 0 stays right there. In the parent-ID decoding loop, each pair of letters after the first character is meant to address a child index in base 26. Today both the first and the second index are multiplied by delimiters.Length, which sums two scaled digits instead of forming a two-digit number. The comment even computes 78 for "ABC". The second letter should add its index unscaled, giving (1*26)+2=28, and the comment should say that. The keywords.Count > levelIndex guard stays as it is, so an index that is now smaller but still out of range is still skipped.

SelectNode keeps result at -2 and only moves ELOComServerStack.WorkflowNode when nodeNumber is within dia.Nodes. I'll set result to 1 inside that branch. Invalid indices, whether negative or not less than Nodes.Count, still return -2 and leave the current node untouched. The existing script test should push the return value of Elo.SelectNode(2) and expect 1 before the node name and type. The decoding change probably deserves a test with a two-letter ID like "ABC", and a note test that reads coordinates back would lock in x and y.